The lesson window and the views that open it are harder to read than they should be. Values returned by App.GetProductVersion are named the wrong way round wherever they are unpacked, so product and version ids look swapped even though they are not. There is also needless casting and temporary variables. Tidy this up so the names match their meaning, with no change in behaviour.

In the lesson window, loading a lesson builds a LessonDetails into a local `ld` and copies `tScript.Result` into a local `script`, then assigns `ld` to DataContext. Neither local is used for anything else, so I can build the object directly into DataContext and read `tScript.Result` inline. In Window_Unloaded, `this.video` is cast to HwndHost before Dispose. The control probably exposes Dispose itself (WebView2 derives from HwndHost), so I can call it directly and drop the System.Windows.Interop using. I keep the surrounding try/catch, so a failing dispose is still swallowed the same way.

The bigger readability problem is outside this file. Callers deconstruct App.GetProductVersion into `(productVersionId, productId)`, but the first element is what feeds InitialProductId, and the second feeds InitialVersionId. I rename them to `(productId, versionId)` and keep the positions, so the same values reach SetLessonId and the QMessage fields. I also read `e.DataObjectResult` directly in Chat_ReportMessageResult, and I drop the redundant Action cast in ShowHomeWindow. Since nothing should change, a test only needs to confirm that the same ids still reach SetLessonId and the message DTO.